Two save handlers in this view post form data with an HttpClient and then check whether the reply is "1". Neither the client nor the response is ever disposed, so repeated saves can hold on to connections and resources. Both should be released once the reply has been checked, without changing how saves behave.

Each handler builds formContent, awaits httpClient.PostAsync(requestUri, formContent), and compares httpResponseMessage.Content.ReadAsStringAsync().Result with "1". The client and the response are never disposed, so each save can leave them open until garbage collection. I could switch to one shared HttpClient, but these handlers appear to create a client per call, and that would be a larger restructuring. Instead I stack two using statements, one for httpClient and one for the response, directly above the existing if. A using without braces covers only the next statement, so both objects stay alive through the if and its branches and are disposed when it ends.

I still need to check two things. First, whether httpClient is a local; if it is a field reused elsewhere, disposing it would break later calls. Second, whether any code after the if still uses httpResponseMessage or the client, since the response would be out of scope and the client already disposed. The blocking .Result call stays as it is. A test should confirm that several saves in a row succeed and that a non-"1" reply still takes the failure branch.